Exported IFC geometry for two curve kinds is wrong. A straight line segment comes out as a line pointing perpendicular to the real segment, with no bound at its end point. An ellipse is placed with its major axis as the plane normal and its minor axis as the in-plane reference, so it lies in the wrong plane. Both should match the source segment and ellipse, so that viewers and other tools show the model correctly.

For a line entity, the export builds an IfcLine from the start point and an IfcVector whose direction is `le.Perp`. That is a vector perpendicular to the segment, so the exported line points the wrong way. An IfcLine is also unbounded, so the segment's length in the vector's magnitude does not make it stop at the end point. I will write the segment as a two-point IfcPolyline from the start to the end, both taken from the shared point list through `GetPointFromList`. That is bounded, needs no direction, and reuses points already in the file. Building a trimmed IfcLine with a corrected direction would also work, but it is heavier. Once nothing uses `Perp`, I will drop it from the line class.

For the ellipse, the IfcAxis2Placement3D constructor takes the location, then the axis (the plane normal), then the reference direction. The code passes the major axis as the normal and the minor axis as the reference, which tilts the ellipse out of its plane. The normal should be the cross product of the major and minor axes, and the reference direction should be the major axis, so that the major radius lies along local x. If the two axes are not unit length, the cross product is not unit either. I expect IfcDirection only needs the direction, but that still needs a look. If the axes are parallel, the normal is zero, which I treat as bad input.

Tests should read back the written file. For a line, they should check a polyline with exactly the start and end coordinates. For an ellipse, they should check that the placement's axis is the normal of the ellipse plane and its reference direction is the major axis.